If the connection diagnostics view is closed while a check is still waiting (for example on a peer cache that never answers), the run fails with an exception instead of ending quietly. Closing the view mid-check should stop that run without any error.

The run handler disables the button, starts the port tests and the router inspection, and then waits up to 5 seconds on the router with `routerTest.WaitAsync(TimeSpan.FromSeconds(5), lifetime.Token)`. The `lifetime` source is disposed together with the view. If the user closes the view while the port tests are still pending, `lifetime.Token` is only read after those awaits finish. By then the source has been disposed, and reading `Token` throws `ObjectDisposedException`. That exception is not the timeout or cancellation path the handler expects.

I will read the token once into a local `cancel` at the start of the handler, while the view is certainly alive, and pass that to `WaitAsync`. A token taken from a source keeps working after the source is disposed. I could instead check `IsDisposed` before the wait, but that would still race with disposal. A test should start a run against a listener that accepts connections but never replies, dispose the view mid-run, and confirm that nothing throws.